Users whose username contains an apostrophe (for example O'Brien) cannot finish the training video step. The check for an existing recording and the save of the new video's details both fail for them. These users should be able to record and save like everyone else.

The training video code builds its SQL by pasting the username straight into a single-quoted literal, both in the Select of VideoUrl from bst_Train_Account and in the Update that sets VideoFlag, VideoDate, VideoDays and VideoUrl. An apostrophe in the username ends the literal early, so the statement is malformed. The lookup in ReaderRow then fails, and so does the write in UpdateData. The VideoUrl value in that same Update is already escaped with Replace("'","''"). The username was simply left out.

I will double the apostrophes in the username in both statements, the same way flvname is handled. Switching to parameters would be cleaner, but dsmdbc.ReaderRow and UpdateData take a plain SQL string, so that would mean reworking the data helper. The other training page repeats the same Select and Update with V_Username and p_Username, so it needs the same fix. A test should use a username such as O'Brien and check two things: the existing VideoUrl comes back, and the Update changes that user's row. Usernames without apostrophes should give the same results as before.